The lazily created KRC service accessors across KrcFileLib each give the service-factory local a different name: `krc`, `factoryOBJ` or `tmp`. Some also cast through `object` and `IKServiceFactory`. Readers have to work out each time that these blocks do the same thing. They should read identically, with no change in behaviour.

In the SyncCodeError getter, `_syncCodeError` is created lazily. The code makes a `Cross3Krc.KrcServiceFactoryClass` and stores it in a local called `krc`. It calls `GetService("WBC_KrcLib.SyncCodeError", "KrcFile")`, casts the result to `ICKSyncCodeError`, and releases the factory if `Marshal.IsComObject` is true. The name `krc` suggests the local holds the controller or the service, when it is really only the factory. The sibling accessors use `krc`, `factoryOBJ` and `tmp` for the same role.

I am renaming the local to `factory` everywhere. I am not pulling the repeated block into a shared helper, because each accessor casts to its own interface and passes its own context string, "KrcFile" or "KrcFileLib". A pure rename keeps each getter self-contained.

The other accessors get the same rename. In two of the async ones, AsyncEdit and AsyncFile, I am also declaring the local as `KrcServiceFactory` so the `IKServiceFactory` cast can go. Whether that typed call behaves the same as the old cast still needs a check, probably by building against the interop assembly.

Behaviour should not change: the same service names, the same null check and the same release call. Any existing tests that obtain each service should keep passing.